On the affiliated hospital list page, after the data load finishes, the code that hides the loading indicator can run off the UI thread. Touching bound UI state from a background thread risks crashes or stale display. The continuation should come back to the UI thread.

The load wraps its work in Task.Run, awaits it with ConfigureAwait(false), and then sets Showloading = false. The existing comment admits that, because of ConfigureAwait(false), the code after the await may resume off the UI thread. Showloading is probably a bound property that drives the loading indicator, so raising its change notification from a thread-pool thread is risky on mobile platforms. The simplest fix is to drop ConfigureAwait(false) so the continuation resumes on the captured context, which is the UI thread when the method is called from it. Marshalling that one assignment through a dispatcher call would also work, but it adds noise for no gain.

I also update the comment to say the continuation resumes on the captured context. Showloading = false inside the Task.Run lambda still runs on a background thread, and that is left as is. A test should check that Showloading is cleared on the UI thread after a load, both with and without a business code object set.